Two regressions in the tree list editor and the alert viewer need tests that pin them down. After saving and restoring the node configuration, a selection in a tree keyed by integer IDs should come back. Clearing the find panel text should leave a collapsed tree collapsed and not expand it again. With two alerts on screen, clicking the text of one alert should run that alert's own click handler and not another's. Each of these shows up as a wrong selection, a tree that jumps open, or the wrong action after a click.

The existing tree test saves and restores expansion state on the string-keyed Node class through SetNodeConfiguration. Nothing yet checks selection restore for a tree whose key field is an int, and nothing checks what happens when find-panel text is cleared. I suspect the saved selection keys get compared in a way that fails when the key is an int and not a string, so RestoreNodeConfiguration loses the selection. The code that compares those keys still needs a look to confirm this.

For the tree test I want a node type whose Id and ParentId are ints, with a GridEditor attribute on Name like the existing Node class. The data is a small hierarchy of three levels plus a second root, so ExpandAll and CollapseAll have something to do. The test focuses node 1 and selects node 3 through ImplementComponent, saves the configuration, then clears the selection and restores it. It asserts that the third item comes back from GetSelectedItemList. I use the public FindNodeByKeyID and SetFocusedNode here and keep away from private state, so the test follows what a user does.

The second half covers the find panel. I open it with ShowFindPanel and find its TextBox through UiActions.All. I type "Tool", collapse everything, then clear the text. The likely failure is that clearing the filter puts back an expansion state saved before the collapse, or expands every node on its own. AllNodesCollapsed must hold afterwards. An edge case is the order of the steps: the collapse has to come while the filter is active, because that is the situation that goes wrong.

For the alert viewer, two AlertNotificationData objects each get their own OnClick handler. The wrong handler running probably means the viewer keeps one shared handler or data reference that the most recent ShowAlert overwrites. I find the AlertForm for "First" among Application.OpenForms. There I pick the Label whose text matches form.Info.Text and call Control.OnClick on it through reflection, since there is no public way to simulate the click. The assertion is that "first" was recorded. I close the alert forms in a finally block so a failure does not leave open forms that break other tests.

The tests in other editor test files touch other controls and are separate work. What these tests must pin down is selection restore for int keys, a tree that stays collapsed after the find text is cleared, and a click going to the matching alert. If any of them fails, the cause then needs a look in TreeListEditor or AlertViewer.